The workflow picker on the call-workflow microflow action can only browse workflow documents. Users who want to pick a workflow from the full module tree cannot do so. The selector should offer every module category, matching the microflow pickers elsewhere in workflow editing.

Right now the "Workflow" selector on the call-workflow action calls CommonSelectors.SelectDocument with ModuleCategory.WORKFLOWS, so the document browser shows only that category. The microflow selectors in the user-task view models are being moved to ModuleCategory.All in the same effort. I'll follow that and pass ModuleCategory.All here, so all pickers browse the same way. The generic type argument Workflow still limits what can actually be picked. I considered keeping a workflow-specific category, but the point is one consistent browsing scope. I'm adding a using for Zenranix.Modeler.Workflows.Model, probably because Workflow or something near it now resolves from that namespace. I still need to check that.

The Get and Set bindings on Element.Workflow stay as they are. So does the logic that reads the expected entity from Workflow?.ParameterEntity. A test should open the selector and confirm it uses ModuleCategory.All. It should also confirm that choosing a workflow still sets Element.Workflow, and that a cancelled selection leaves it unchanged.